Several test classes repeat the same two pieces of plumbing: each probes for a free loopback port with its own short-lived listener, and each calls an agent's non-public work method by looking it up by name and invoking it on the agent from the host. The copies drift and clutter the tests. I want one shared way to get a free port and one shared way to run an agent's work directly, so every test reads the same.

Right now the web server test opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint and stops it. It then writes that port into WebVersionServicePort and asserts on a reflected call to WebServerAgent's StartProc. The iTunes setup in the same class looks up ITunesAgent's PerformTask once and invokes it up to 10 times, until ITunesManager.ITunesApp is set. Other test classes do the same probe for their HttpListener prefixes. They also make the same reflected calls to PerformTask, StartProc and OnQueueItem on VersionCheckAgent, TagWriterAgent, ITunesLibraryAgent, MediaLibraryAgent and ITunesQueueAgent. The need is duplication, not a fault.

I'm taking the port from Utils.GetRandomUnusedPort instead of the inline probe. It still needs a look that it returns a loopback port the way the probe did. The reflection goes into one internal static class next to the collection fixture, PastLicence, with generic PerformTask, StartProc and OnQueueItem. They resolve the agent through ServerState.AgentHost.GetAgent<T>() and constrain T to AgentBase. I considered making these methods internal on the agents. A test-side helper leaves the product code untouched, and that is the reason to keep it here.

PerformTask and StartProc cast the returned object to bool. So every agent's PerformTask probably has to return bool, or the cast fails; that needs a check across the agents called. OnQueueItem discards its result. Once nothing else uses them, the using lines for System.Net.Sockets and System.Reflection can go, and System.Net stays only where HttpListener needs it. The existing tests, such as the web port start, the iTunes connect loop and the version check, should still pass unchanged.